The War base view files and other feature-plugin base views carry long lists of using directives that nothing in the file needs. This clutters the files and ties them to namespaces they do not use. Each file should keep only the imports it actually needs, and everything should still build.

This War base view imports Solrivex.Common.Native, StateMachines, several Gameplay, Jackpot and Loading namespaces from Features and ViewInterfaces, and Pulse.Debug, Mathematics, Misc and Scripts. As far as I can tell, the class uses only Solrivex.Common, Common.Logging, Common.View, Pulse, Pulse.Events and Pulse.Scene. The extra directives make the file look coupled to the Loading, Jackpot and Gameplay features. That makes later moves or deletions of those features noisier than they should be. I'm removing the unused directives rather than suppressing the warnings, because removal also drops the implied dependency.

The same cleanup applies across the other base views (GoldAdventureGame, Fishing, Dice, PuzzleHl, and the War collection view), so I'm doing them together. The main risk is a directive that only an extension method or attribute needs. That kind of use is easy to miss, so I'll rely on the compiler, not a grep. The check that matters is a full build of every affected plugin with no new errors.